When a location is built with `calcularDirección: false`, it ends up empty. Built from latitude and longitude, it gets no UTM coordinates. Built from UTM, it gets no latitude or longitude. Turning off the address lookup should skip only the network lookup. The coordinates should still be stored and converted.

Today the geographic constructor of `Ubicación` puts everything except `AsignarElipsoide` inside the `calcularDirección` check, including `AsignarNuevaUbicación`. With the flag false, even `_latitud` and `_longitud` never get set. The UTM constructor does store X, Y, Z and the zone, but it skips `CalcularUbicación` entirely. The flag was meant to avoid the asynchronous address lookup, yet it also turns off the conversion math. I plan to add a parameter, defaulting to true, to both `CalcularUTMyMGRS` and `CalcularUbicación`. When it is false, only the un-awaited `CalcularDirección` call is skipped.

In the geographic constructor with the flag off, I write the fields directly and call `CalcularUTMyMGRS(false)`. I don't go through `AsignarNuevaUbicación`, because with the flag false it should not start the lookup. The UTM constructor passes the flag straight through. I still need to check whether `CalcularUbicación` itself ends up calling `CalcularUTMyMGRS`, and make sure the flag is forwarded there too. The test should construct a location from a point in central Madrid and check the stored values, the zone and the easting. It should then construct one back from UTM, check the latitude and longitude match within a tight tolerance, and confirm `NombreCompleto` stays null.